Plugin start-up in the example host scans each plugin assembly's types twice. It scans once to find service configurators, and again after the service provider is built to find classes marked with PluginAttribute. On this OS, loading types throws ReflectionTypeLoadException because views need the Windows desktop runtime, so that error is hit and recovered from twice per assembly. Each assembly's types should be resolved once and reused for both passes. The host should also stop exposing its raw service provider and stop registering the registry under its concrete type. Callers should reach it only through its registry interfaces.

Right now the constructor keeps a Dictionary from Assembly to PluginContext. It calls LoadableTypes(assembly) in the first loop to find non-abstract IServiceConfigurator types. After BuildServiceProvider it walks the dictionary and calls LoadableTypes again to find PluginAttribute types. LoadableTypes returns IEnumerable<Type>. In the ReflectionTypeLoadException path that is a deferred Where over ex.Types, so every enumeration refilters the array. The whole reflection load, exception included, also happens once per pass. That doubling is the cost I want gone. It also means the two passes could in principle disagree about what the assembly contains.

I'll have LoadableTypes return Type[], materialising the filtered ex.Types with ToArray in the catch path, so the result is a plain snapshot. The constructor can then keep a list of (Types, Context) tuples instead of the dictionary, and the plugin pass iterates those stored arrays. I could cache inside the dictionary by changing its value type, but nothing needs lookup by assembly, only ordered iteration. A list of tuples says that more directly. One behavioural difference: Dictionary.Add throws if the same assembly appears twice in PluginAssemblies, and a list does not. It would then get two contexts and two sets of configurators and plugins. I should check whether duplicates can occur there at all.

Separately, I'm dropping the concrete AddSingleton(Registry) registration, keeping only ISourceTypeRegistry and ITimelineTypeRegistry, and removing the public Services property. Before doing so I need to search the project for anything that resolves the concrete registry type from the container or reads Services. Any such caller would break, either at resolution time or at compile time. TimelineFactory is built directly from Registry, so it doesn't depend on the container registration.

A test should pin down that configurators still run before the provider is built and that PluginAttribute types still become plugins with the right PluginContext. It should also cover both paths: an assembly whose types all load, and one where ReflectionTypeLoadException yields a partial set with the null entries filtered out. Ideally it would also confirm that the concrete registry type is no longer resolvable from the container.